The asset pickers' search works out a search term's plain text (stripping the page's '%text%' quoting and undoing doubled quotes and backslashes) in more than one place. That logic should live in one shared place so every search reads terms the same way.

Today `C.LikeLiteral` trims the term. If the term is at least two characters long and starts and ends with a quote, it strips those quotes and turns doubled quotes and doubled backslashes back into single ones. It then passes the text through `StrDBSafe` and wraps it in quotes. `AssetVerificationDetails.Unquote` repeats the same unwrapping, checking the first and last characters directly. Both asset-picker data classes also carry their own copy of the loop that splits the ';'-joined terms into `@searchN` parameters.

I'll move the unwrapping into `C` as a public `Unquote` that returns the plain text. `LikeLiteral` then becomes `StrDBSafe(Unquote(term))` in quotes, so its output stays the same. The duplicated loop collapses into a shared `SearchCondition` that fills a name/value list. `ExecuteDataTable` takes those pairs, which lets both callers drop their `SqlDataAdapter`.

Edge cases to keep:
- a one-character "'" is left as is;
- a term quoted on only one side is left as is;
- surrounding spaces are trimmed before the check.

A test should pin down that `Unquote("'%a''b%'")` gives "%a'b%", that doubled backslashes collapse, and that `LikeLiteral` returns exactly what it does today for quoted and unquoted terms.